The chat balloon code and several HUD and shop scripts use throwaway local and parameter names: `b` for a freshly instantiated chat balloon, `rts` for a parent or canvas RectTransform, `posT` for a viewport point, and parameters named `gameObject`, `gameObject1` or `obj`. A name like `gameObject` shadows the MonoBehaviour property of the same name, so readers can't easily tell which object a line touches. Rename these to names that say what they hold, across the affected scripts. Behavior must stay exactly the same. This is purely a readability cleanup, so future edits to the balloon and HUD code are less error-prone.

In ChatSequence, both the static showBaloon and the instance method showNextBaloon load "HUD/chat/chat_balloon" from Resources and instantiate it. They deactivate it, set its text, parent it through GameHud.getChat, then either position it or make it follow a target or commando before reactivating it. Every step goes through a local called `b`. In showNextBaloon the same `b` is also assigned to currentBaloon. The single letter tells nothing, and it sits next to `chat`, `soldier` and `target`, which are descriptive. I'll rename it to `balloon` in both methods. That matches the prefab name and the English spelling, and I'll leave the class and method names with "Baloon" alone so no callers break.

I'm doing a rename rather than pulling the repeated instantiate, deactivate and getChat sequence into a shared helper. MainGame already has a private newBalloon helper that does almost the same thing, but folding ChatSequence into it would change structure and call order. That is a separate decision. Keeping this purely cosmetic makes it trivially reviewable. The order of SetActive(false), showText, getChat and the follow setup has to stay identical, because ChatBaloon probably relies on being inactive while it is configured.

The same cleanup applies elsewhere, and the names follow what each value is:
- In MainGame's balloon helpers, `b` becomes `balloon`.
- ChatBaloon.followThisObject takes `target` instead of `obj`, matching the caller's name.
- Parameters named `gameObject` become `item`, `weapon`, `newItem` or `shopItem` in ShopThumb, ItemDrag and ShopItemSlot. In those, the parameter hid the component's own gameObject, which is exactly the confusing case.
- In ManagementCharTab, `gameObject1` and `gameObject2` become `weapon` and `item`.
- In Tooltip, `rts` becomes `parentRect` because it is the parent's RectTransform.
- In BaseBar, `rts` becomes `canvasRect` because it comes from MainCanvas.getRectTransform().
- In CommMissionTarget, `posT` becomes `viewportPos`.

The edge case to watch is capture. A new name must not collide with an existing field or local in the same scope. For example, `item` inside ItemDrag's getItemData would clash with the `item` field, which is why I'm using `newItem` there. Any field-level rename, like Tooltip's or BaseBar's `rts`, needs every use in that class updated, including methods I'm not touching otherwise.

Nothing outside these files should need changes, since they are private fields, locals and parameters. Named-argument call sites are worth a quick search anyway. There's no new behavior for a test to pin down. The check is that the project compiles and that showing a balloon, sequenced chat, the tooltip and health bars still position and follow exactly as before.